Several shared sets are declared as read-only, such as plan capabilities, tool-name lists and repair codes, but are really plain hash sets. Any caller can cast one back and change it, which would quietly alter behaviour everywhere. They should truly be read-only.

In `PlanCapabilities`, the static capability set and the sets returned by `Grant` are typed `IReadOnlySet<PlanCapability>` but backed by a `HashSet`. The same holds for many sibling fields across the add-in: tool-name sets, repair-code sets, `NoCapabilities`, and the registry id set. The interface type only hides the mutators. A cast to `HashSet` or `ISet` still works, and because most of these are static, one careless `Add` would leak into every later lookup. Copying into `FrozenSet` or `ImmutableHashSet` would change lookup and comparer handling in more ways than I want. So I wrap each set at its declaration or return point in a read-only view over the existing set, for example `new HashSet<...>(...).ToReadOnlySet()`. Each declared type stays the same, and this probably needs one small extension that the other files can share.

The view has to keep the underlying comparer. Several string sets use `OrdinalIgnoreCase` or `Ordinal`, and membership checks depend on that. Sets built fresh per call, like `Grant` and `held`, get the same treatment for consistency. A private set that is never exposed, such as `FatalEvents` in `WerReport`, can stay a plain `HashSet`. Tests should check that a returned set cannot be cast to `ISet<T>` and mutated, and that case-insensitive `Contains` still works.